In the Cumulocity handshake, subscribe and long-poll handling, the local variable holding each parsed JSON reply is called `array`. That name describes the JSON type, not what the value is. It makes the clientId extraction and the logging harder to follow. The variable should be named for what it holds, the server's reply, so the code is easier to read. Behaviour stays exactly the same.

The method that sends the handshake parses the response body with JArray.Parse into a local called `array`. It logs it, then reads `array[0]["clientId"]` into `_cumulocityClientId`. The same variable is reassigned from the subscribe response and logged again. AnalyzeCumulocity does the same parse-and-log with its own local `array` before calling PollCumulocity again. The name only restates the JArray type. It says nothing about the value being the server's reply, which matters most where the clientId is pulled out. I am renaming it to `reply` in both places. I am keeping the JArray type, the parse calls, the logging and the control flow unchanged, rather than also reworking the parsing or adding a typed model. That would change behaviour and is outside this cleanup.

Every use of the local must be caught. There is the declaration and clientId read after the handshake, the reassignment after subscribe, and the declaration in AnalyzeCumulocity. A missed one would not compile, or would refer to a stale name. Each method has its own scope, so reusing `reply` in both causes no clash. No other files should need changes. A test would only have to confirm that the clientId taken from the first element of the handshake reply is unchanged, including staying null when the reply has no clientId.